The example program that plays the game covers too little and prints too much. It only starts and collects the wheat field. A new player's first minutes are the intro tutorial, the first quest, and the town filling with cars and customers, and none of these are exercised. Meanwhile the save line dumps whole PlayerPrefs strings, the item list prints every item even at zero, and map entities carry IDs. I want the example to play those first minutes as a player would and print a short, readable account of each step, so regressions in them show up.

Main today builds the scene, runs one frame and prints "Started" or "Loaded". That depends on player.Loaded together with level 1 and zero experience. It then grants 130 experience and two of item 4, finds the "Wheat field" producer, starts its job, runs 31 seconds and reports whether the field was started, ready and collected. After that it prints "Played", saves, and writes the raw PlayerPrefs strings for "plr" and the items, data and entities keys. Print lists every item in ItemDatabase, including those the player has none of, and every entity with its ID and position.

What is missing is the rest of a new player's start. The intro tutorial runs before anything else and points at the wheat field. The first quest is pending until begun. Traffic and pedestrians only show up after some time passes. The output is also hard to read and unstable. Full save strings are long and change with every run. Zero-count items bury the real ones. Entity IDs add noise a reader doesn't need.

I'll look the field up right after the first print and play the tutorial before the rewards are granted. That is the state a fresh player is in, and adding 130 experience first would probably disturb what the tutorial expects. The tutorial step finds the "Tutorial Intro" object and its Tutorial component. If the tutorial is playing, it presses the Next button of UITutorialInterface, waits, taps the field's map object and waits again. It then prints the play count and whether the tutorial is still playing. I'll drive the real UI button and the real tap instead of calling into the tutorial directly, because those are the paths a player uses. I'll also base the new/loaded decision on level and experience alone. It is unclear to me what player.Loaded means on a fresh start, and the two counts are what actually define a new player here.

After the field, a quest step calls QuestPendingBegin. It repairs the board if there is one and it isn't already repaired, then completes every circus task. I iterate over a copy of circus.Tasks, since completing a task may change that list. The step prints the repair result, how many tasks were done, the quest names that are complete, and the owners of the current objectives. Then I run 20 seconds and print the CarSpawner's CommonCount and the number of active customers. That is enough time for traffic to appear.

Edge cases matter because the example should also work on a loaded save. If the tutorial object or component is missing, the step returns quietly. If the tutorial isn't playing, the step only reports it. A missing board, circus or car spawner is tolerated, with false or zero reported instead. On output, the save line reports each key's length in characters instead of its contents. I'm also dropping PlayerData.NameShort from it, which probably needs a check that nothing else reads that line. Print keeps only items the player holds and leaves out entity IDs.

A test should run the program on a fresh start. It should check that the tutorial line reports one play with the tutorial no longer playing and that the circus tasks are done. It should also check that some cars and customers exist after the wait, and that the save lengths are non-zero.